Reference-map identifiers for stored blob fields are scattered across several enums and classes. This file uses DomainRefMapType, and other domain objects use RefMap, RefMapIndexType, RefMapIdList, BestmixRefMapResource or BestmixRefMapType.BestmixRefMapTypeEnum. The result is that nobody can see in one place which identifiers exist or whether two of them collide, and new fields keep picking yet another source. Every RefMapId attribute on domain objects, including the categories, alternative set overlays, allergens, origins and parameter declaration values in this declaration ingredient class, should draw from a single shared set of identifiers. The stored numeric values must not change.

In this class, five blob-backed properties carry RefMapId attributes whose values come from DomainRefMapType: Categories, AlternativeSetOverlays, Allergens, Origins and ParameterDeclarationValues. Each is cast to short. The attribute is what ties a property to its reference-map slot in storage, so the number it yields matters more than where the name lives. Sibling domain objects do the same job with RefMap, RefMapIndexType and the nested BestmixRefMapTypeEnum. That spread is the underlying problem: no single list exists to check for duplicates or gaps.

The consolidated identifiers live in RefMappingIdentifier in Bestmix.Domain.DomainConstants. I am moving this file over along with the others, so I need to import that namespace and swap each DomainRefMapType member for the one of the same name. I am keeping the (short) cast because other files keep their casts too. That suggests RefMappingIdentifier is probably an enum with a short-compatible underlying type, but that still needs a look. I am not rewriting the attribute itself or the properties. Everything else about them, including FieldToken, AlwaysAvailableField and the getters and setters, stays as it is.

The real risk is numeric drift. DeclarationIngredientCategory, AlternativeSetOverlays, DeclarationIngredientAllergen, DeclarationIngredientOrigin and ParameterDeclarationValue in the new type must carry exactly the values the old ones had. If they don't, existing stored blobs would be read from the wrong slot. Whether DomainRefMapType can be deleted depends on any remaining callers elsewhere. A test should reflect over every RefMapId-attributed property and assert two things: each resolved id equals the previously persisted value, and no two distinct property purposes share an id unintentionally.